The area-effect setup reads the first projectile's ghost prefab into a variable and then immediately overwrites it with Effects[3]. The first value is never used. That dead assignment misleads readers about which prefab gets customised. The setup should plainly use Effects[3], with no change in behaviour.

Right now `areaEffect` is first set from `scriptableObject.Projectiles[0]`, by way of its `ProjectileController` component's `ghostPrefab`. On the next line it is reassigned to `scriptableObject.Effects[3]`. Everything after that, such as setting the material on the `ParticleSystemRenderer` of child index 2, works on `Effects[3]`. So the ghost-prefab lookup does nothing useful. It also makes `Projectiles[0]` look like it plays a part here. Depending on how the component and indexing behave, that lookup could probably even throw before the real assignment runs.

I'll collapse this into a single declaration initialised straight from `Effects[3]`. I won't keep the projectile lookup and drop the effect instead: the comment about child indices and all the material edits only make sense for `Effects[3]`'s hierarchy. Nothing downstream changes. A check should confirm that `Effects[3]`'s children still get the same materials and that the registered effects come out the same as before.